The level selection screen ignores purchases that complete while it is open, so the player does not see newly bought content reflected. Also, picking a level does not record which one was chosen. The Game scene then has no dependable way to start the selected level. Both should work.

At the end of Start, LevelSelection calls CheckLevelStatus but never subscribes to IAPPlugin.onPurchaseSuccessfullEvent. Its existing StoreSuccessfullPurchaseEventListener therefore never runs, and a successful purchase does not reach this screen. SelectButton_OnClick plays the button sound and calls Application.LoadLevel("Game") without saving anything. I will subscribe the listener right after CheckLevelStatus in Start. Because the event is static, I also need to remove the handler in OnDestroy. Otherwise the plugin keeps a reference to a destroyed component once LoadLevel tears the scene down, and a later purchase would call into it. I am using Start/OnDestroy rather than OnEnable/OnDisable so the subscription lasts as long as the object does.

In SelectButton_OnClick I will write PlayerPrefs "Level" as GameConstants.levelNo + 1 before loading the scene. The + 1 probably means levelNo is zero-based and the reader expects a one-based value. The code that reads "Level" on the Game side still needs a look to confirm that. A test should check that choosing a level stores levelNo + 1 before the scene loads. It should also check that a purchase event reaches the listener while the screen is alive, and that raising it after the object is destroyed does not touch the old instance.